A helper in the cyvania.Controls code reads a control's routed event handlers by reflection. It stores the cast result of the reflective call in a temporary variable only to return it on the next line. Tidy this so the helper returns the cast result directly, with no change in behaviour.

The helper reads the non-public EventHandlersStore property from UIElement. It then looks up GetRoutedEventHandlers on that store's type and invokes it with the routed event. It casts the outcome to RoutedEventHandlerInfo[], assigns it to a local named result, and returns that local. The local adds nothing. It is never inspected or changed, so it is just noise in an already dense reflection block. I want to return the cast expression directly.

The null-conditional on methodInfo must stay. When the element has no handlers store, eventHandlersStore is null, methodInfo becomes null, and the expression yields null, which the cast passes through. Callers such as RemoveClickEvent probably rely on that null, so I'll keep the semantics exactly. Nothing else needs to change. Any existing test only has to confirm the same array or null comes back for a button with and without click handlers.